On the planning board, the internal status column's lookup editor is created without a popup view of its own. As a result, its dropdown may not show the status list properly when a user opens it. The dropdown should reliably list the statuses so users can pick one. This matters for the board's new automated tests too.

In the frmPlantafel setup, repInternalStatus is built as a RepositoryItemGridLookUpEdit. It uses Name "repInternalStatus", ValueMember "ID" and DisplayMember "Status", and nothing else is set on it. A grid lookup shows its choices in a popup grid view. When the repository item is made in code and not by the designer, that view probably never gets set up explicitly. This likely leads to trouble when the column is shown, the popup opens, or layouts are saved and restored. The fix I'll make is to give it a plain DevExpress GridView as its PopupView right in the With initializer. That keeps the setup next to the other repository items. I'd rather not add a separate block later in the constructor for this.

The other properties stay as they are. The data source for the lookup is still bound somewhere else, and I still need to check that code to make sure it doesn't replace the popup view. A test in the new PlantafelTests should open the board the way Sub Main does. It should then check that repInternalStatus has a GridView as its popup view, and that opening the editor fails with no error.